The XML doc comments on ContributionUsagePage and ContributionUsageProviderSummaryItem describe the data in terms of "architects", "local developers", "uploads" and "reported player" durations and usages. That wording does not fit what these models hold: generic contribution usage entries, keyed by a provider user, with usage durations and usage counts. It misleads anyone reading IntelliSense or the generated API docs. The comments should describe the fields in neutral, accurate terms: entries, provider users, usage durations and usage counts. Field names, order and serialization stay exactly as they are.

Right now the summaries on TotalCount, TotalDurationMs and TotalUsageCount in ContributionUsagePage speak of "contribution uploads matching the architect filters" and "reported player durations/usages". ProviderSummaries is described as usage "per providing architect (local developer)", and Items as "one page of contribution uploads". ContributionUsageProviderSummaryItem repeats the same framing: its ProviderUserId is an "Architect (local developer) user ID", and EntryCount counts "uploads that were encountered". The property names themselves (ProviderUserId, EntryCount, TotalUsageCount) already point to a more general model: a provider user and a set of usage entries. The comments are the only place where the narrower story survives.

I'm fixing this by rewording the comments only. I could also rename properties to match, but the names are already neutral. Any rename would leave MemoryPack serialization alone, where the order attributes rather than the names fix the layout, but would ripple into callers for no benefit. So every MemoryPackOrder value, type and default initializer stays untouched, and the wire format doesn't move. I'll use one consistent vocabulary throughout: "usage entries", "provider user", "usage durations", "usage counts". That way the page-level and provider-level summaries read the same. The class summary for the provider item becomes "contribution usage of one provider user, aggregated across all their usage entries".

The compute usage models are getting similar comment trimming at the same time. Their cref to IClientIdentity.Label becomes plain wording, and a stale mention of the counterparty highlight properties is dropped. Keeping the contribution comments in step with that pass is sensible. I should probably grep the repo for other doc comments on contribution usage types that still say "architect" or "uploads", such as the consumer summary and list item classes in this same file that I haven't reworded. I'll check any of those that the page's properties refer to.

There is no behavior to test, since only comments change. The only thing worth confirming is that the build stays clean. In particular, no cref in the rewritten text should point at something that doesn't resolve, and existing MemoryPack round-trip tests, if any, should still pass unchanged.